Boa Vista/ACSP credit bureau queries fail with "Endereço da consulta Boa Vista não configurado." whenever the BoaVistaEndereco application setting is missing. That makes the queries unusable on machines without that setting, such as development or test stations. The address should also be settable through an environment variable, and there should be a default service on the local machine, so queries still run without editing the config file.

Today a8_boavista reads BoaVistaEndereco from AppSettings. If the value is null or empty, it writes the "not configured" message into mensagem and returns with vf False. No other source of the address exists, so a missing key is fatal for the score and other bureau queries. The pre-analysis entry point now asks for the CPF of an unregistered customer before it opens frmCredPreAnaliseBoaVista. That will probably make these queries run more often on machines that lack the key.

I'll resolve the address in order: the app setting first, then the LN_BOAVISTA_URL environment variable, then a fixed address on the local machine. Nested If() coalescing keeps this in one expression, so the config file still wins wherever it is set. One edge case: If() only replaces Nothing. A key that is present but empty still yields "", and the existing IsNullOrEmpty check then returns the message. I keep that check. I also update the header comment to describe the fallback order. Tests should check each step of the fallback, plus the empty-key case.